The INI reader tells the Windows profile functions how large its receive buffers are using hard-coded numbers that are repeated apart from the buffer allocations. If someone resizes a buffer and misses the matching number, the reported size no longer matches the real one. The size passed should always be the buffer's actual size.

In the two key-reading methods and in the section-name method, the code allocates a byte array and then passes a literal size to the Kernel32 call: 260 for the key reads and 2048 for GetPrivateProfileSectionNames. The section-name buffer is created as new byte[2048], and a comment says the key buffer is 260 bytes, so the values probably match today. Still, each size lives in two places. If an allocation changes and its literal does not, the API is told a size that differs from the real buffer. A buffer smaller than the reported size lets the API write past its end. A larger one is just never filled.

I am passing ByteArray.Length at each call so the size comes from the buffer itself. A shared constant would also work, but it keeps the two places separate, and the length can't drift. Nothing else changes: the Rc handling stays as it is, and so does the comment saying the raw 260-byte buffer is returned whole. That comment only stays true while the allocation stays at 260. A test should read a value longer than the buffer and check that it comes back truncated to fit, not corrupting memory. It should also list sections in a file with many of them and check the result.